The gacha gift list decides whether to hide its left/right buttons, and how far to offset a short single row, from the scroll view's bounds. It should use the list's own view size, as the other list classes do, so that it behaves consistently.

In Update, GachaGiftList compares scrollView.bounds.size.x against m_im_w * m_item_count. If the width is larger, the row fits, so it hides rightGiftButton and leftGiftButton. When the scroll position x is 0, it also centres the row by setting a target offset of half the spare width. Elsewhere in the DynamicList family, the visible width now comes from m_size: DynamicLoopList counts how many items show from m_size.x, and the card-info and buddy-info lists compare m_size.x against m_item_range.x. Reading scrollView.bounds here leaves this subclass measuring a different width from its base class. That can disagree with the scroll length the base computes.

I'll swap both uses of scrollView.bounds.size.x for m_size.x and keep the arithmetic the same. The "> 0" check means an exactly full row still counts as overflowing, so the buttons stay visible. A test should pin that case and the centring offset. The comment's example of 600 wide with four 100-wide items gives an offset of 100.